The synchronizator code carries small readability problems. SQLiteExecuteCmd copies its command argument into a redundant local just to quote it in the error text. The deleted-row branch that collects IDs uses the cryptic variable name "d". I want these tidied so the code reads clearly, while SQL execution, error reporting and the delete list stay exactly as they are.

SQLiteExecuteCmd takes sCommand, copies it into sSQL and never reassigns it. The catch block appends sSQL to the exception message before calling ErrorCodes.RaiseExeption with -11. The copy adds nothing, so I'll put sCommand straight into the message. The reported text is the same string either way, so callers see no difference. In the branch that handles DataRowState.Deleted, the original value of connectionColumnName lands in a variable called "d". It gets trimmed-checked and replaced with "null" when empty, deduplicated through the ids dictionary and appended comma-separated to sbDO. Renaming it to "id" says what it holds and matches the ids collection it feeds.

I'm keeping both edits purely local. The logic itself stays put: the noDelete comma handling, the empty-to-"null" substitution and the use of DataRowVersion.Original all remain. The companion file gets the same cleanup, where I drop an unused length local and a pointless alias of _URL. Since behaviour doesn't change, existing tests should pass untouched. A useful test would pin down that a failing command still raises code -11 with the command text included, and that a deleted row with an empty key produces "null" in the delete list.